The resource helpers in SilverlightExecute.TestRunner leave things open. ReadAllText never disposes its reader or the embedded-resource stream, and Copy closes its output file but not the resource stream. Both helpers should release every stream they open, even when an exception is thrown.

ReadAllText gets the manifest resource stream, wraps it in a StreamReader, and returns ReadToEnd without disposing anything. The reader and the underlying stream stay alive until the finalizer gets to them. Copy already puts the FileStream in a using block, but the resource stream it reads from in 1 KB chunks is never closed. I'll wrap the StreamReader in a using block. Disposing the reader also disposes the stream it wraps, so ReadAllText needs only that one block. In Copy I'll stack a plain using (stream) in front of the existing FileStream using. That keeps the read loop as it is, and both streams are released on return or on an exception.

The same leak appears elsewhere. There is a similar copy of these helpers, the places that pass a resource stream to xapFile.AddAssembly, and a process that should be closed once its exit code is read. Those get the same treatment. One edge case: GetManifestResourceStream returns null for an unknown name. The reader constructor would still throw on null, and using (stream) skips disposal when stream is null, so a missing resource behaves the same as before. A test should check that text and copied bytes are unchanged and that the target file can be opened again right after Copy.